The VIP and social window scripts write `base.gameObject` wherever they register button click handlers. The rest of the code base refers to its own object plainly. The prefix is noise that makes these panels read oddly. The scripts should be tidied so this wiring reads cleanly, with click behaviour left exactly as it is.

In VIPPrivilegesPanel, the end of the setup path calls OnOpen. It then registers m_btExit with "ClickExit" and m_btRightArrow with "ClickRightArrow". Both registrations go through GlobalMethod.RegistObjectMessage on OnClick, and each passes base.gameObject as the receiver. PopupWnd probably does not hide gameObject, so base.gameObject and gameObject resolve to the same component property. Dropping the qualifier changes no behaviour. Still, I should confirm that neither PopupWnd nor MasterWnd declares its own gameObject member. If one does, the two spellings would differ.

I am only changing the receiver expression. The handler names, the trigger, and the trailing true argument stay the same, so the same methods get called. The same cleanup applies to the sibling panels: VIPTimePanel, VIPPayPanel, VIPUpgradePanel, including its lambda for VIP items, and WndSocial. WndSocial can also get plainer local names and a direct loop over mButtonsDown. There is nothing new to test. A manual check that each button still fires its handler is enough.